The reward panel does not compile. It compares the character ID against a "no character" value that the ECHARAID enum does not define. It also imports several namespaces that no longer exist. As a result the project cannot build. The party-wide check should go back to working against the real no-character value, and the stale imports should be cleaned up.

In RewardPanelManager, the branch that decides between showing one face and showing the whole party compares eCHARAID against ECHARAID.NONE. Across the codebase the sentinel for "no character" now appears to be CH_None, alongside CH_Other. Other files compare against NONE, CH_NONE, NON or None, so the naming has drifted. I'll switch the comparison to CH_None so the logic stays the same: a specific character instantiates a single face from _facePrefab, and no character means the reward goes to the whole party. I'm not adding a second check for CH_Other here, because that would change behaviour, not just fix the build.

At the top, imports such as AR, LC, MEDAL, OBJ, PLAYER, QST, SBOOST, VIT and the InventoryUI popup namespaces probably no longer resolve. I'll drop them and keep the ones the file still uses, like COMDATA, MAGIC, QUEST and CHAR. The same sentinel rename has to be applied in the other managers that test this enum. A quick check should confirm that a CH_None reward adds one face per saved character, and that a specific character ID adds exactly one face.